On Android, when a patient presses Back to leave the app and then reopens it, the process stays alive but the main activity is created again. Today that path runs the platform service setup a second time. After reopening, push alerts should still reach the new activity and show as they do on first launch. Platform services should be set up once per process, not once per activity.

Right now MainActivity.OnCreate initialises Essentials and Forms and then calls DependencyService.Register for IDeviceInfo, IDeviceLog, IFileHandler, IGeolocator, IInputService, INetworking, IPushNotification, IScreenHelper and IToastMessage before LoadApplication. Back finishes the activity but not the process. On reopen a new MainActivity is created, so every registration runs again against the process-wide DependencyService. Registering more than once per process is wrong in itself. It can also leave push handling out of step with the activity that is on screen. I haven't traced exactly what DependencyService does on a duplicate registration, so I'll avoid claiming more than that.

I move the registrations into MainApplication.OnCreate, right after CrossCurrentActivity.Current.Init. That runs once per process, and Plugin.CurrentActivity already tracks the foreground activity there. A "registered already" flag inside the activity would also work, but it puts process state in a class whose instances come and go. MainApplication needs the AppPacientes.Droid.Services and AppPacientes.Services usings, plus a DependencyService alias to Xamarin.Forms, since it doesn't import Xamarin.Forms. MainActivity loses the Droid.Services using and the doc comment that mentions registering. It still implements IOnSuccessListener for the Firebase token. The test should cover the case: press Back, reopen, wait for the menu, send a General push and expect its alert text in the app. Then kill the app and check that the tray notification still arrives.